Two bugs with the egg. If the click count jumps past zero instead of landing exactly on it, the egg never opens and the player is stuck. Also, repeated shakes can leave the egg, and the shaking panel, drifted from where they started. Both should behave reliably.

Right now EggControl opens the egg only when `clicks == 0`. Any path that takes the count below zero skips OpenedEgg entirely. ToolClick already treats zero or below as done, so I'll use the same `clicks <= 0` check. That way an overshoot still opens the egg, and the two places agree. A test should drive clicks from a positive value to a negative one and check that OpenedEgg runs.

The drift comes from ShakeNow. It stores `originalPos` in a local variable set from `transform.position` on every call, including calls made while `shaking` is already true. In that case Update has already moved the egg, so the position captured is a jittered one, and that is what gets restored after 0.2 seconds. I'll move `originalPos` to a field and set it only inside the `shaking == false` branch, so it always holds the position from when the shake began. ShakePanel has the same pattern and needs the same fix. A test should start a second ShakeNow partway through a shake and check that the final position matches the one before the first shake.